In the manual PhotonView allocation example, the local variable that holds the spawned object is named `baguette`, which says nothing about what it holds and confuses anyone using the sample as a reference. It should have a generic, descriptive name. Behaviour must stay exactly the same.

The method instantiates `this.Prefab` five units above `InputToEvent.inputHitPos`. It then assigns the passed `viewID` to the object's PhotonView through `GetPhotonView()`. Last, it fetches `OnClickDestroy` and sets `DestroyByRpc` to true, so that non-owners can remove the object over an RPC. The variable holding the instantiated object is called `baguette`. The prefab is configurable, so that name is misleading in a sample meant to teach manual view ID allocation. I'm renaming it to `instance`, which matches what `Instantiate` returns and reads correctly whatever prefab is assigned.

This is a local-only rename. Nothing outside the method can reference the variable, so no other code needs to change. I'll update all three uses together so it still compiles. The spawn position, view ID assignment, and `DestroyByRpc` setting stay untouched. No new test is warranted; compiling the script and spawning once in the demo scene is enough to confirm behaviour is unchanged.